Several local variable names in the Bmob connection script, bmob_con, say something other than what they hold, and the comment on the Umeng SDK using-directive has a typo. The object found as "index" sits in a variable called canvas. The "HeiKengTop" object is held as panel_loading. The internal-tester flag in the logout routine is spelled isisFZB. These names mislead anyone reading or changing the code. The wanted outcome is names that match the objects they refer to and a correct comment. Behaviour must stay exactly as it is now.

In bmob_con, the red-dot toggle looks up the "index" object, stores it in a local named canvas, then finds "user button/RedPion" under it and shows or hides it. The retry paths look up "HeiKengTop" and destroy it, but the local is called panel_loading, as if it were a loading panel. In logOut, a bool named isisFZB is set when fzb_savedatetime exists and fishitemFZB is "true". It is set to true just before it is tested, so that test always passes inside the branch. The using Umeng line carries a comment that misspells the SDK name. None of this is a runtime bug. The names simply misdescribe the data, which makes the file harder to follow. The same cleanup is under way in sibling scripts.

I will rename canvas to indexPanel in both RedPion blocks, panel_loading to heiKengTop in both retry branches, and isisFZB to isFZB, and fix the comment. All of these are method-local, so no other file or serialized field depends on them. I am deliberately not folding the repeated GameObject.Find calls into one lookup. I am also not removing the redundant isFZB check, even though it is plainly dead logic. Either change would alter structure and go beyond a naming pass.

Two things are worth watching. The hide branch still guards on finding "user button" but then looks up "index". That mismatch is left as it is, and probably deserves a look separately. Each renamed identifier must be replaced at every use inside its block, or the file will not compile. There is no behavioural change to test. A compile check plus a quick manual pass over login, logout and the HeiKeng retry flow is enough to confirm nothing moved.